The App class's static backing field for the cultures helper is misspelled as "cultruesHelper". The Application_Startup code also casts Current to App just to read a resource. Both make the code harder to read and search. This is a cleanup pass with no change in behaviour.

The private static field that backs the public CulturesHelper property is spelled cultruesHelper. The property's getter and its private setter both read and write it under that name. Anyone who greps for "culturesHelper" misses it, and it looks sloppy next to the correctly named property. Renaming the field to culturesHelper is a purely local change. Its only readers and writers in this class are that getter and setter, and because the field is private nothing outside App can be affected. The public property name stays as it is, so callers don't change. The comment saying the getter returns null until Application_Startup runs still holds.

In startup, the code fetches the LanguageProvider ObjectDataProvider through (Current as App).Resources. The Resources property is available on Application itself, so the cast adds nothing, and if it ever failed it would throw a null reference rather than behave differently. Reading it directly from Current.Resources is equivalent. Other model files are getting similar naming and redundant-cast cleanup. A test only needs to confirm that CulturesHelper is still non-null after startup.